The BinaryReader and BinaryWriter extension methods ReadValue and WriteValue only handle primitive-like types, but their names suggest they read or write any value. Callers are misled about what these helpers cover. The names should state plainly that they deal with primitives.

Right now ReadValue and WriteValue are extension methods on BinaryReader and BinaryWriter. Each takes a Type and checks it against a chain of type comparisons, beginning with bool, and then calls the matching reader or writer call. That is a primitive dispatcher. The generic "Value" name is easy to confuse with higher-level object serialization, which probably lives elsewhere in the serializer. Renaming both methods to ReadPrimitive and WritePrimitive makes their scope clear. I also want to rename their #region labels so the code stays navigable. The parameter lists and bodies stay the same, so behavior does not change.

These are public static extension methods, so every call site in the project breaks until I update it. I still need to search the whole solution for ReadValue and WriteValue and update each call site. I also need to check that no other type uses those names for an unrelated purpose, so the search doesn't catch the wrong methods. Existing round-trip tests for each supported type should pass unchanged once they are pointed at the new names.